Opening the friend menu after using the track (footprints) tab no longer lands on the friend tab. The friend menu should remember which friend tab the player was last on. Today, closing the track or black-list view overwrites that remembered tab with its own tab value, so the next time the player opens Friends they land on the wrong tab. The friend menu should reopen on the friend tab the player left it on, whatever other player menus were opened in between. The host test should cover this flow.

In MenuPlayerView, the bookmark-saving step stores per-type positions in a switch, such as tracerlist_pos for the tracer list. After the switch, it writes m_bookmark.friend_tab = m_currentTab for every menu type. The existing comment already admits that TRACK and BLACK overwrite friend_tab with their own tab value. So when the player opens the footprints (BtnTrack) and closes it, friend_tab ends up holding the track view's tab. The next time the friend menu opens, it restores that index and not the friend tab. The ranking view probably goes through the same path.

The narrowest fix is to write friend_tab only when m_type is TYPE.FRIEND. I could instead give each type its own tab field in the bookmark. But nothing reads a remembered tab for TRACK or BLACK, so a guard on the one existing field is enough. It also doesn't change the bookmark's shape. Other positions saved in the switch stay as they are. The stale comment goes away, because the condition now states the rule directly.

For the test in FriendJobTests, I need a known starting point. After approving B, I step onto PLAYER_FRIEND and wait until the scroll list shows "PB". That makes the friend tab the one the friend menu last saved. Later, after the ranking, I close the menu and open BarFriend. From there I go to BtnTrack and close it, then open BarFriend again and press BtnFriend. The list must show "PB" again, and Play.Shows("PLAYER_FRIEND") must end with "[UIPanelTab] on". That assertion pins down that the friend tab itself is selected, not just that some list contains B. I also update the class summary to mention this extra leg.